When loading the series list fails, whether on opening the screen or when a series changes and the list is refreshed, the error disappears silently and the user sees a stale or empty list. Load failures should be reported to the user in an error dialog instead of being lost.

Right now SeriesIndexVM calls LoadDataAsync fire-and-forget in two places: from the constructor, and from the EntityChangedEvent<Series, Guid> handler registered on _entityEventStore. Neither call is awaited, so any exception thrown inside LoadDataAsync ends up on an unobserved Task. Nobody is told anything, and the list simply doesn't update. I can't await in a constructor or in that synchronous handler lambda, so I'll keep the fire-and-forget shape but route both calls through a small wrapper that awaits LoadDataAsync and catches exceptions. I'll assign the result to a discard to make the intent explicit.

The catch should show the message through _messageDialogService with an error icon and an OK button. Since the failure may surface after an await on a background thread, the dialog has to go through _uiThreadHelper.RunOnUIThreadAsync. The message text will include ex.Message. A test should make LoadDataAsync's source throw and check that the dialog service receives one error call and the VM doesn't crash.